Tilt sensor parameters — the maximum angle and the blocking-events current state — have no link to the state keys the HES side uses. Like the other meter information and state parameters, they need that mapping so their values can be matched to HES state data.

Right now TiltSensorAngelMaxParameter and TiltSensorBlokingEventsCurrentStateParameter carry only AtLibraryKey and AtCaptionLocalizationKey. That is enough for local storage and the label. Nothing tells the HES state path which key they correspond to. Across the meter libraries I am tagging parameters with AtMeta<string>("HES_STATE_KEY", ...). That covers firmware, serial number, device type, nominal values and relay state. The tilt sensor pair in this file should follow the same convention.

I keep the existing library and caption keys unchanged. I derive the HES key from the caption key by dropping the _CAPTION suffix: ST_TILT_SENSOR_ANGEL_MAX and ST_TILT_SENSOR_BLOCKING_EVENTS_CURRENT_STATE. The "ANGEL" spelling stays because it matches the keys already in use, and renaming it would probably break the mapping. The class-name typo "Bloking" is also left alone.

Whatever consumes HES_STATE_KEY still needs a check that these two keys exist on the HES side. A test should confirm that each class exposes the expected meta value through reflection.